The titan battle request class and the types around it have opaque names like GRI, DNF, HRI and YRI. That makes the titan flow hard to read, review and extend. The types should have descriptive names, with serialized fields and behaviour left as they are.

QVF is the request that starts a titan battle. It derives from DNF, and its constructor takes a GRI. It copies the id and the damage already received into its Json fields, then keeps the whole GRI in Z. Nobody can tell from GRI or DNF that these are the titan battle state and the operation base. The rename effort already touching the titan and alliance code (TitanBattle, PlayerDamageEntry, PlayerAllianceData) calls GRI TitanBattle. So this class should reference TitanBattle and OperationBase.

This is a pure rename. TitanId and Z keep their names and Json attributes, so the serialized payload should not change. I probably still need to check that the serializer keys on member names and not type names. I'm leaving QVF's own name and the field name Z alone for now to keep the step small. Every reference to GRI and DNF-as-type elsewhere has to follow, but not the property that happens to be named DNF. A round-trip serialization test of this request before and after would pin down that the payload is unchanged.